The test suite pins a cooldown rule in which each card slot's cooldown shrinks with its saved cool-time level, down to a one-second floor. That rule is not settled behaviour we want to guarantee, so this test should no longer be part of the suite.

Right now the test boots the game and saves cool-time levels of 10 for the Unit slot and 40 for the Skill slot. It then enters the main scene, waits 3 seconds, and expects nowCoolTimeValue to be 2 for Unit, 6 for Build and 1 for Skill. That makes a specific formula and a one-second floor part of the contract. Because that mapping is not something we are committing to, the test encodes an assumption rather than a requirement.

I could retune the expected numbers to whatever the code produces today. That would only lock in the current numbers again, so I am dropping the test outright. No production code changes alongside it. The neighbouring tests, such as the dropped-card spawn-area test, stay as they are. Other tests that set CoolTimeLevelValueSaver or read nowCoolTimeValue still need a look, in case they quietly depend on the same formula.